The universe leaderboard does not stay reliable once the database starts changing. Every update seems to stack up more database listeners. A universe row can throw or show a wrong kill count when its fighter data arrives before the kill totals. The board can also be redrawn with rows missing, or mix results from an earlier refresh into the current one. When the list is empty, the winner-badge step breaks. Failed reads vanish without any trace in the log. The board should redraw once per complete, consistent round, and failures should be visible.

InitializeFirebase in universeTable does several things. It attaches a ValueChanged handler to the root reference, starts a read of totalKills that fills totalKillsList, and starts eight universe reads. Each universe read counts the fighters still in, sets its uNdone flag, and adds a uniObj whose kill-count text comes from a fixed index into totalKillsList when the count is above zero. HandleChildChanged clears finalUniverseList and calls InitializeFirebase again. So every change adds another ValueChanged handler, and nothing ever removes the earlier ones.

The main fault is ordering. The totals read and the eight universe reads all start together and finish in any order. A universe continuation can therefore index totalKillsList before the totals have come in. It then throws, or it picks up values from an older round. The flag is set before the add, so a read that throws on the index still counts as done, and Update redraws a board with that universe missing. The flags are also never cleared when a new round begins. Leftover trues from an unfinished round can combine with new reads and trigger an early redraw. The faulted branches are empty, so none of this appears in the log. Separately, the winner check uses finalUniverseList.Count <= 1 and then reads element 0, which fails when the list is empty.

My fix makes each universe read wait for the totals. Each one becomes killsRead.ContinueWith(read => ref.GetValueAsync()).Unwrap(), with the existing continuation kept on the main-thread scheduler. I considered awaiting everything with Task.WhenAll and drawing once. That would mean restructuring around the done flags Update already relies on, so I keep the per-read continuations.

I move each uNdone assignment after the add. A universe with zero fighters still sets its flag, because the count check simply skips the add. A read whose add throws because the totals are missing leaves its flag false and holds the redraw back, which is better than drawing a partial board. The continuation given to ContinueWith runs whether or not killsRead faulted. If the totals fail to parse, the universe reads still go out and then stop at the index, rather than hanging. HandleChildChanged resets all eight flags alongside the list clear. I guard the ValueChanged subscription with a listening field so it attaches only on the first run. Every faulted branch logs task.Exception.Message. The winner check becomes Count == 1.

The sibling scripts killsTable, characterInfo and DestroyUniverse share the same re-entry pattern through HandleChildChanged. They get the same one-time guard on their ValueChanged handlers and the same logging in their faulted branches. characterInfo also gets fixed-size lists filled by index, so its slots no longer depend on which read finishes first. Any other scripts built the same way probably need the same look.

A test should check several things. Calling InitializeFirebase repeatedly leaves a single ValueChanged handler. A universe's entry carries the kill total from the same round, even when its fighter read would have finished first. A universe with no fighters left still sets its flag and gets no row. A missing totals index leaves the flag false and prevents the redraw. A refresh that starts mid-round cannot finish on stale flags. Update with an empty list does not throw, and a single entry shows its badge as the winner.